The photo studio and cover-shoot flows have almost no test coverage. Dragging the doll, pinch-zooming, picking an album picture, switching to the live camera, and the whole cover shoot (choosing a cover, taking three shots, choosing the best one, saving it) are not exercised. There is also a player-facing bug: when the "choose your best shot" popup opens after the cover shoot, its countdown clock never starts, so the player is never hurried along. I want the timer to run once the popup is ready, and end-to-end tests for these flows so regressions get caught.

Today the studio tests only start the photo studio, take a snapshot and save it into the album. The `Drag` helper sends a purely horizontal one-finger drag in four equal steps, which is enough for what it covers now. Nothing tests the doll's drag, the pinch zoom, the album or camera backgrounds, the return from the photo view to the training room, or the CoverShoot scene.

The real defect is in `GameCoverShootPhotoPopupView`. Its show coroutine scales `mBtnOk` in over 0.2 s, waits, then sets `IsCanClick = true`, but never starts the `Countdown` coroutine. The popup's clock therefore stays frozen. I'll start `Countdown` right before `IsCanClick` is set. I could start it from the view's startup instead, but then time would run out while the OK button is still animating in. Tying it to the point where the popup becomes interactive means the player gets the whole time while they can actually act. The test pins this: four and a half seconds after the last shot, the `Clock` text reads "00:29", so the timer has started and is ticking.

Setting up CoverShoot in the harness takes some work. The scene relies on arrays set in the inspector: the camera's three positions and angles on `CoverShootCameraAni`, and the three cover sprites on `GameCameraPhotoButtonView`. The player's "add" command cannot fill arrays, so I'll add those components through `Host.AddComponent` with an initializer. The sprites come from `Resources` under "CoverShoot/". A `UnityEngine.UI.Image` goes on the cover frame so the test can check which sprite it shows. Normally the level-loading command dispatches `GameLoadLevelFinishedSignal` at the end of the transition. The harness has to dispatch it itself, because the shoot probably doesn't begin without it.

For the studio, I'll give `Drag` an optional `dy` that defaults to 0, so existing callers behave exactly as before. The new test drags the doll diagonally and checks that its root moves and that `PhotoStudioCenterImageIndex` becomes 1. It then sends a pinch with a huge delta and checks that the camera's local z stops at 9. Next it clicks the album with no album folder, checks that the empty pick is ignored and three backgrounds remain, then writes a 4×3 PNG and checks that it becomes a fourth background shown on `Bg1`. Finally the camera button should slide `BackCamera` to y 0 with a playing `WebCamTexture` and push `Bg1` to y 1000. I'll also extend the snapshot test: after dismissing the photo prefab, the load button should lead to the TrainingRoom scene.

The cover test covers several edge cases. The first `CoverClicked` on Cover_Ella leaves `Visionplay_ID` selected, and only the second selects `Ella_ID` and logs the selection event. A second shutter click within 1.2 s is ignored. After the first shot the frame shows "photo_cover2" and slot 1 is still empty. After three accepted shots, `CurSelectPhotoIndex` is `Photo2_ID`, each cached PNG exists and has a sprite, the shutter button is hidden, and the select-photo prefab is open. The saved image's width must be 562 × Screen.height / 768, which catches scaling mistakes in the capture.

Last, the test picks Photo_0, confirms the choice, and presses save. It asserts that the first shot lands in the album folder and that `Host.Exceptions` stays empty throughout. The UI and LINQ usings are needed for `RawImage`, `Image`, `Text` and the sprite `Select`.